Object-spawning code across the project wraps `Instantiate` results in casts that are no longer needed, such as a trailing `as GameObject` or a `(GameObject)` prefix. This is noise, and it can hide real type mistakes. I want these spawn sites tidied, including in `Box`. Spawning, parenting and effect behaviour must not change at all.

In `Box`, the range effect for the delay and `bombStone` cases is created by loading "prefab/baozhafanwei" with `Resources.Load(..., typeof(GameObject)) as GameObject`, passing it to `Instantiate`, and then casting the result with `as GameObject` again. The prop drop does the same with `prop[idx].prop`. Because the argument is already typed `GameObject`, the generic `Instantiate` overload already returns `GameObject`, so the outer cast does nothing. The inner `as GameObject` on `Resources.Load` must stay. That call returns a plain `Object`, and the inner cast is what selects the typed overload. Switching to `Resources.Load<GameObject>` would also work, but it is a wider edit than needed.

One thing to check: `prop[idx].prop` has to be declared as `GameObject`. If it is a plain `Object`, the outer cast is still needed and this site won't compile without it. A null load throws inside `Instantiate` either way, so that case doesn't change. The same cleanup applies to `Ball`, `PetControl`, `ScoreManager`, `UIManager` and the other spawners. To verify, the project should build cleanly, bomb range effects should still appear parented to the box, and props should still spawn.